The service account name and password are hardcoded as string literals in the HTTP and FTP download code. Changing the credentials therefore means editing and rebuilding the source. We want these download paths to read the service login from the application's login settings, so it can be changed in one place without touching code.

Right now File_download_http passes the literal user "RoboTools" and a password placeholder to HttpAPI.File_download. The FTP copy routine builds its API.FtpAPI client with the same literals. Other server code is moving to Logins.Default for its server credentials. So I want these two call sites to read from the settings store as well, rather than keep a second private copy of the service login that drifts out of sync. I will use Properties.Logins.Default.Service_user_name and Service_password. This is a service account, which is separate from the Server_user_name and Server_password pair the other code uses, so I probably need those two settings entries to exist or to be added.

The behaviour of the download loop, the directory creation and the File_size check stays the same. Only the source of the credentials changes. An empty or missing setting would probably show up as an authentication failure at download time, so the defaults need a look. A test should confirm that both the HTTP and FTP paths pass the configured values through to the underlying API calls.